The move-out bill edit form does not build against the current shared libraries. Its calls to the bill handler and to the temporary backup helper no longer match their current signatures and names. Worse, when a move-out bill is saved, the recovery copy written before the server call is filed under the department-purchase module, so after a failed save the user would look for it in the wrong place. Move-out bills should compile cleanly, and their recovery copies should be labelled as move-out bills for both new and modified bills.

SaveAdd and SaveModify follow the same steps. They serialize vo to a file named by TempBackup.NewFileName, call StoIoHandler.Insert or Update, and delete the file only when the call succeeds. A failed call or an exception leaves the file for AddBackup or ModifyBackup. Today both paths name the file with ModuleName.部门采购, which looks copied from the purchase form, so a leftover move-out backup is tagged as a purchase bill. They also pass ActionType.Add and ActionType.Modify, and hand newBill to the handler by ref.

The fix is to tag the backup with ModuleName.调出单 and use the action members the backup helper now appears to expose, 新增 and 修改. Insert and Update probably declare newBill as an out parameter now, so the call sites need out. That matches the same ref-to-out change at other call sites such as ValidSizeMode and SelectStoIoForm.Show. newBill is already initialised to null, and it is still assigned by the handler either way. A StockManager alias to GARTEDOR.SelectData.StockManager is probably needed to settle an ambiguous name. I should check whether another imported namespace also defines StockManager.

The create-backup-before, delete-on-success pattern stays exactly as it is. Only the label and the parameter passing change. A test should confirm two things. A failed Insert or Update leaves a backup classified under the move-out module with the right add or modify action. A successful save removes it.